The map's object-update code no longer matches the update modes defined for updating objects. It refers to an "Always" mode, while the mode it means is `IUpdatingObject.UpdateMode.AlwaysMajor`, so the code probably fails to build. Two behaviours should work again. On an active map, staggered always-updated objects should all update in the same frame. A switch into that mode should wait for a frame that runs active updates.

The mode name is used in two places. The first is the staggered update loop. There, `count` is normally `(objects.Count / (float) perFrame).Ceil()`, but when `this.IsActive` is true and the mode matches, it becomes `objects.Count`. The second is the mode-change check. It returns false when there is no active update this frame and either the current mode is `MajorIfActive` or the new mode matches. Both compare against `UpdateMode.Always`, which is probably not a member of the enum any more, so I will point both at `UpdateMode.AlwaysMajor`.

I could add an `Always` alias to the enum instead. That would leave two names for one mode, and every switch on the enum would then have to deal with both, so I will update the call sites. The check against the current mode stays as it is: `MajorIfActive` for the current mode and the always-major mode for the new one. I will only change the name. I will also drop the `using` directives for `TinyLife.Objects.Interactions`, `TinyLife.Tiles` and `TinyLife.Tweening`, which this file probably does not need. I should still confirm that nothing in the rest of the partial `Map` class relies on them.

A test should check three things. The project should build. On an active map, staggered `AlwaysMajor` objects should all update in a single frame. A request to move an object into `AlwaysMajor` on a frame without active updates should return false.